In a multisite center, the terminal report built from the cached terminal data comes out wrong when the caller passes no table. Each terminal's site id lands on a row of its own instead of beside its terminal id. The table ends up with twice the rows, and per-terminal details drift onto the wrong lines. Each cached terminal should give exactly one row that carries its site, so terminals sharing an id across sites stay distinct. This fix needs a test that keeps it fixed.

Today, when `TerminalReport.GetReportDataTable` gets a null table, it creates a `SourceTable` with only the terminal id column. It then walks `m_terminal_data`. For each terminal it adds a row with the terminal id, and when `m_is_center` is set it calls `Rows.Add` again with the site id. In a center, that gives two rows per terminal: the second holds a site id in the terminal id column, and no site column exists at all. Whatever fills the remaining columns by position afterwards probably pairs values with the wrong rows. The fix is to add the site id column up front when in a center, keep the row returned by the first `Rows.Add`, and set the site on that row. I don't build the row from an array with both values at once, because the column set differs between center and non-center and the conditional column keeps the non-center shape untouched. The same pattern exists in a second report class and needs the identical correction.

The test should pin down the case that makes this matter: two cached terminals with the same terminal id, "15", at sites "3" and "4", with one denomination left as `DBNull`. With `m_terminal_data` and `m_is_center` set through reflection, the call must succeed and return exactly two rows. The second row must carry site "4" and name "EGM-415", so that a per-row detail matches its site. Because these are static fields, the test resets both in a `finally` so other tests aren't affected.